Deleting a friend from the chat screen opens a confirmation popup, but pressing the platform's back button on that popup currently accepts it, so the friend gets deleted. A back press should dismiss the confirmation and keep the friend, as players expect from back. The lobby test for adding and deleting friends should cover this back-button path.

In the friend-deletion flow, the code that sets up the ConfirmationPopup gives it cancel text and a null cancel callback. It then calls SetAcceptAsNativeBackButton, with a comment noting that back maps to accept rather than cancel. So OnNativeBackButtonClick runs the accept path and removes the friend. That is the wrong default for a destructive action. The fix is to call SetCancelAsNativeBackButton there and drop the outdated comment. The cancel callback is null, so a back press should probably just close the popup without side effects. I still need to check that ConfirmationPopup handles a null callback safely when cancel is triggered by back.

For the test, in TwoPlayersAddEachOtherFromTheirMessagesAndOneDeletesTheOther, I press the row's delete button first and call OnNativeBackButtonClick on the popup fetched from the guest's MenuProvider. Then I assert that bob's friend list does not become empty within a short wait. After that the existing accept path runs as before. The wait proves a negative, so it has to be long enough that a wrongly sent deletion would have arrived.